The update test derives the expected "Version im Web" label text by splitting a version string itself, which duplicates the formatting logic and can drift from what the splash form shows. The check should instead follow the application assembly's real version, so the test stays correct when the version or its formatting changes.

Right now the test starts a server with `Version()`, launches the app, and builds the expected label text by splitting `Version()` on dots. It runs `CInt` on parts 0, 1 and 2 and concatenates them after "Version im Web ". This mirrors string handling the production code probably does differently. If `Version()` is not exactly the assembly version, or the label is built from the assembly, the two can diverge. Calling `Version()` three times is also noisy.

I'll read the version from `GetType(Form_Splash).Assembly.GetName().Version` and format Major, Minor and Build with `String.Format`. That ties the expectation to the assembly that produces the label. The Revision part is dropped on purpose, since the label shows three components. I'm not changing the `UI.Meldungen` assertion. I'll add a comment noting that its two messages mean no update question was asked. I still need to check that the splash label really uses the assembly version, and that `ServerStarten(Version())` reports the same value.